The seed progress record reports a count called "completed". Once a data type is partly seeded or has failed, that number does not mean what its name says, and callers misread it. Screens and logs show "completed" figures next to a Failed state. The count should be named for what it measures, items processed so far against the total, so every module reports progress the same way. The location seeding, which passes this count by name for provinces and districts, must keep reporting the same values under the new name. Its behaviour should not change.

The location seed service reports progress at several points for two data types, "Provinces" and "Districts". It reports Skipped when the bundled package file is missing, or when no province seeds exist and districts are not selected. It reports Queued before extraction or when a package is supplied, and again once the seed counts are known. It reports Failed when existing provinces or districts cannot be loaded. At the end it reports Completed or Failed. Every one of these calls builds a SeedDataProgress and passes the count argument by name as CompletedCount. Most pass zero. The final two pass provinceCompletedCount and districtCompletedCount.

The trouble is the word "completed". The final district report already marks the run Failed when failedDistrictCount is above zero or when districtCompletedCount is below districtSeeds.Count. So the number can sit next to a Failed state, and calling it "completed" tells a reader more than it guarantees. The newer seed services point the same way. The file group seeder keeps a local called processed, and the case seeder reports Pending before any work starts. "Processed" is the name the rest of the seeding code is moving toward, so I am renaming the record's parameter to ProcessedCount.

Because this file uses named arguments, the rename breaks its build until every call site changes CompletedCount to ProcessedCount. The file group and case seeders pass the count by position, as in new SeedDataProgress(DataType, 0, 0, ...), so a rename leaves them compiling. One alternative would be to keep CompletedCount and add a second, differently named count. That would mean two fields that mean nearly the same thing, and every consumer would have to pick one. Switching this file to positional arguments would also compile. But the named form is what makes these long calls readable, especially the multi-line final reports, so I keep the names and only change them.

I am leaving the local variables provinceCompletedCount and districtCompletedCount as they are. Renaming them would widen the edit into the counting logic, and this task is only about the public name of the progress field. The values passed, the TotalCount arguments and the state selection all stay exactly as they are. That includes the ternaries that choose Skipped or Queued from provinceSeeds.Count and districtSeeds.Count, and the Failed checks at the end. This keeps the behaviour identical. Any display code that reads the property by name, such as a progress view or a log formatter, probably uses CompletedCount and still needs a look so it picks up ProcessedCount. So do any tests that assert on the property.

There are a few edge cases to keep straight. The early exit when provinces are empty and districts are not selected still sends a single Provinces Skipped with a total of zero. The path where existing districts fail to load still sends Districts Failed with zero processed and the district seed total, and only returns early when provinces were not selected. Nothing about ordering or which types get reported changes.

A test should seed locations from a supplied package and collect the progress events. It should then assert that the final Provinces and Districts events carry ProcessedCount equal to the number of seeds and a Completed state. It should also check that a missing bundled package produces Skipped events with ProcessedCount and TotalCount both zero. If existing tests read CompletedCount, they need the same rename, and they should pass without any change to the expected numbers.